The constant that holds the "skill_" prefix for the Gambling skill's localization key has an awkward name with a trailing underscore. It reads like a typo and is easy to confuse with the full key, NameKey. It should get a clear, descriptive name, with the computed key and token left unchanged.

Right now the class declares a private constant `NameKey_` holding "skill_". The static readonly `NameKey` is built from it: the prefix followed by the skill's integer value as a lowercase string. `NameToken` is then "$" plus `NameKey`. The only thing separating the prefix from the key is a trailing underscore, so anyone reading the line that builds `NameKey` has to look twice to work out which is which. Naming it `NameKeyPrefix` says what it holds.

This is a pure rename. The value "skill_" stays the same. So does the way `NameKey` and `NameToken` are computed. The constant is private, so I only need to update its declaration and its single use in the `NameKey` initializer. No other file has to change. A test could check that `NameToken` is still "$skill_" followed by the skill's integer value, which guards against the rename accidentally changing the key.